In DSegment3d.FractionAtPoint, the local vectors are named vector0 and vector1. The names don't say which one is the segment direction and which runs from the start to the query point, so the projection formula is harder to read than it should be. Rename them to say what they hold, with no change in behaviour.

FractionAtPoint builds one vector from xyz0 to xyz1 and another from xyz0 to SpacePoint. It then calls Geometry.SafeDivide with the dot product of the two as numerator and the squared length of the first as denominator, falling back to 0.0. The comment between the vectors already explains this: the projection of start→point onto start→end, divided by the squared length. But the code calls the operands vector0 and vector1, so a reader has to map the generic names back onto the comment. I am renaming them tangent and fromStart, which match the comment directly. The rename is local and touches no other code.

The arithmetic and argument order stay exactly the same, so the results do too. That includes the comment's example of 1.5 for segment (0,0,0)-(2,0,0) with point (3,5,0), unbounded fractions outside the segment, and 0 for a zero-length segment. Existing tests on those cases should pass unchanged.